The host-built main scene is missing too much for the game code to run in it. There is no canvas and there are no UI panels, so code that looks up a panel by its type or reaches for a panel's scripts finds nothing. Serialized references that a prefab would normally fill are left empty. Several singletons and backend connectors the game expects, such as in-app purchases, Tapjoy, friends, visiting, help requests and the pharmacy, are never created. Both scenes should come up with these pieces present, so that the game's startup and screens run without missing-object errors.

At present, Register hands the scene manager one builder per scene, and that builder is Build(roots, connectors). It walks the root rows, resolves each component name through Find and creates a GameObject for each row, then sets up the connector list. That is the whole scene. No canvas exists, and nothing fills the references that a prefab would carry. Find only accepts an exact full name in the game assembly or the UnityEngine assembly. A script recorded by its short name therefore comes back null and is reported as a missing script, even when the class exists inside a namespace.

The failures come from three gaps. The first is that UI code expects a MainCanvas holding one panel per UiPanel value, each panel with a UIComponent and the scripts the code pulls off it. The second is that components expect their serialized texts, images, buttons and sub-views to be non-null. The third is that some controllers and connectors are simply absent from the root and connector lists. I add IAPController, TapjoyManager, GiftsMailBoxStandController, TreatmentHelpAPI, FriendsController and VisitingController as main roots, and HelpDynamoConnector and PharmacyManager as connectors.

For the canvas, Build gains a third argument, a table of panel rows. Each row is a panel name followed by the names of its scripts. BuildCanvas creates MainCanvas with a Canvas component, then adds one child per row under it. Each child gets a RectTransform, a UIComponent and the resolved scripts. The UIComponent's panelType is set by parsing the object's name as a UiPanel. As in the scene file, panels start inactive, except MainUI and HoversPanel. I keep the panel tables as data in a separate place, rather than hardcoding GameObjects, so that the loading and main scenes can differ without more code.

Prefab filling must happen after the scene's references are wired. The filler treats singletons as scene roots and never creates them twice, so the roots have to exist first. Doing it inside Build would be too early. I therefore pass a second callback, Finish, to SceneManager.Register, and it calls Prefabs.Fill on each root. This probably means the scene manager's Register needs an overload that takes this callback and calls it at the right moment; I still need to check that. I prefer this to filling references by hand per component, because it follows what a prefab with no art would give.

There are a few edge cases. Enum.Parse throws if a panel name, including MainCanvas itself, is not a UiPanel member, so the tables must match the enum exactly. A script in a panel row that cannot be found, or that is not a Component, is filtered out, so the panel is still built and the warning from Find still appears. The short-name fallback in Find only applies when the name has no dot. It tries MyBeautyFactory, MireTra, Hospital and SimpleUI in that order and keeps the first match, so an ambiguous short name resolves to the earliest namespace in that list.

Tests should check several things. MainCanvas should exist with one child per panel row, each child carrying the right panelType. Only MainUI and HoversPanel should be active. A short name such as one in the Hospital namespace should resolve through Find. The new roots and connectors should be present in the main scene. After Finish runs, a serialized component field on a root should be non-null, and no second instance of a singleton should have been created.